The User settings page of the server configuration starts its first refresh of the user list too early. The refresh runs while the page is still being constructed, before its configuration has been loaded, so it lacks the user management it depends on. The page should fill its list only once it is actually shown. Separately, the client configuration manager's parameter on ChangeConfigurationElements and ClearConfigurationElements is now named saveChanges, so this page must use that name. Switching the selection should keep edits made for the previous users. Removing users should not write them back.

Right now the constructor subscribes UserConfiguration_HandleCreated to HandleCreated and then calls CreateControl(). That call makes the handle at once, so the handler fires inside the constructor. The comment says the subscription order exists precisely so that this early handle still starts the first refresh. At that point LoadConfiguration has not run, so the refresh has nothing to work with. The ordering was done carefully, but the eager CreateControl is the actual cause.

I am not adding a guard inside the handler or a second deferred refresh. I will drop the CreateControl() call and leave the subscription where it is. WinForms then creates the handle when the page is first shown, and that happens after LoadConfiguration. The refresh keeps firing exactly once, just later. I will rewrite the comment to record that ordering. One thing to check: whether any code reads Handle or InvokeRequired on this page before it is shown, because that would force the handle early again.

The manager's parameter changes from obtainDefaultUserInformation to saveChanges. In the selection-changed handler I pass saveChanges: true in both branches, for an empty selection and for the selected rows' Tag values. My reading is that edits pending for the previously selected users get written before the dialogs switch; the manager's implementation needs a check on that. On removal, ClearConfigurationElements is called with saveChanges: false, so rows about to be deleted are not written back. The Garvilix.Interfaces using is probably unused after this, so I will remove it and make sure the project builds.

A test should host the page in a form, call LoadConfiguration, then show it, and assert that the first refresh finds its data. Selection tests should confirm that mixed values are kept until an admin edits them.